Two database tests in the ObbeVan test suite block on asynchronous calls instead of awaiting them. InsertAllDownloadedData_ClearsTheTableAndInsertsAgainAfterAConstraintFailure and IsTablesExistAndNotEmpty_IsFalseForAnEmptyOrAMissingTable call .Wait() and .Result on async database operations. That pattern can deadlock or starve threads under some synchronization contexts. It also wraps failures in AggregateException, which makes failing tests harder to read. These tests should run as proper async xUnit tests. They should assert the same behaviour as now, so that they are reliable and report the real exception when something goes wrong.

Right now both tests are synchronous void methods. The constraint-failure test calls DownloadedZipModelDatabase.InsertAllDownloadedData(...).Wait() and then reads the Changer table with db.Table<Changer>().ToListAsync().Result. The table-existence test works the same way. It reads IsTablesExistAndNotEmpty().Result several times and calls db.ExecuteAsync(...).Wait() for the DELETE and the DROP. In its finally block it calls CreateTableAsync<Rate>().Wait() before RestoreData(). Every step is async underneath, and each one is forced to finish by blocking the test thread.

xUnit runs a method returning Task as an async test and awaits it. I'm changing both signatures to async Task and replacing each .Wait() and .Result with await. For the ToListAsync read, the awaited result needs parentheses so that Select applies to the list and not to the task. Exceptions will then come out unwrapped instead of inside an AggregateException. That matters most in the constraint-failure test, where the surrounding try/finally has to clean up whatever happened.

await inside both try and finally is legal in modern C#, so the cleanup order in the second test stays intact. The Rate table is recreated first, then RestoreData runs, then the final assertion checks that the table exists and is non-empty again. RestoreData itself is called synchronously in both tests. Whether it blocks internally on async work still needs a look, but it can stay as it is for this change. The finally body of the first test is also left untouched. The file needs a using for System.Threading.Tasks to get Task.

The assertions themselves don't change. The first test still pins that inserting a Changer with Id 1 named "Renamed" leaves exactly that one name in the table. The second test still pins true for populated tables, false after the rows are deleted, false after the table is dropped, and true after the restore.